A gauge dropped on an ASP.NET page renders its image, yet nothing around it works. No client script is loaded, neither from the configured JavaScriptFileName nor from the embedded resource. No client object is created, no callback script is set up, and the markup comes wrapped in an extra outer tag. The control should render only its own element, and the page should load its client script and callback support.

The shared base control, which declares the abstract CreateRenderer, inherits the default OnPreRender and Render paths. So it never registers any script, and the default begin and end tags put a wrapper around markup that already carries its own id, class and style. I override OnPreRender to register the client script through the page's ClientScriptManager. When JavaScriptFileName is set, I use RegisterClientScriptInclude with the resolved client URL. Otherwise I use RegisterClientScriptResource with resourceJavaScript, keyed by GetControlType() so the assembly that embeds the script is the one used. In design mode, or when there is no Page, I skip all of this. When the control implements ICallbackEventHandler, I call GetCallbackEventReference so the page emits its callback script. Render will call only RenderContents, and RenderBeginTag and RenderEndTag will do nothing, which is cleaner than stripping the wrapper tag afterwards.

The renderer also has to change. RenderControlScript must build the "o"+ClientID create script. RenderControlProperties must escape each property, RenderPostDataField must write the hidden field, and RegisterScriptBlock must register a startup script, writing it inline when the page has no form. A host-page test should check that the img carries id="Gauge1" with no wrapper, and that the create script appears. It should also check that one script src returns exactly the contents of ig_webGauge.js.